The bitmap image class in GarviRen.Image carries interop and security clutter it does not need. It imports several unused namespaces and puts marshalling attributes on Open and Dispose even though nothing is marshalled. Dispose's parameter also has an unclear name, A_0. I want this cleaned up into plain, readable managed C# with no change in behaviour, so the class is easier to maintain and review.

The class only holds managed byte arrays and header values. The comment in Dispose says so directly: both paths do the same work. Even so, the file imports System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Runtime.ExceptionServices, System.Runtime.InteropServices, System.Security and System.Security.Permissions. Open has a return MarshalAs U1 attribute. Dispose has HandleProcessCorruptedStateExceptions and a MarshalAs U1 on its Boolean parameter, which is named A_0. None of these does anything for purely managed callers. HandleProcessCorruptedStateExceptions implies corrupted-state handling that this code never does. I'll drop the attributes and the unused usings. I'll rename A_0 to the conventional disposing. While I'm there, I'll fold the redundant local size into the Buffer.BlockCopy call, which passes BitmapSize directly.

Before I delete each using, I need to confirm nothing else in the file relies on it, especially InteropServices and CompilerServices. The compiler will flag any miss, so a clean build is the check. Removing the MarshalAs attributes does not change the method signatures, but I should still check whether anything calls Open or Dispose through interop, which is unlikely. Overrides of the virtual Dispose in other classes keep working after the rename, because C# matches overrides by signature, not by parameter name. Tests should pin the unchanged behaviour. Open should return false for a missing file. The bitmap data copy should produce BitmapSize bytes starting at bfOffBits. Dispose(true) should still call Close.